Clean up redundant code in InteractiveManager. A few spots create throwaway objects, use temporaries that serve no purpose, or apply casts that do nothing. These make the methods harder to read. Simplify them without changing behaviour, in line with the same tidy-up being done across the other managers and UI scripts.

InteractiveManager has three small bits of noise. In the confession-message lookup, a WeChatMessage is built into a local wc and then returned on the next line. LoadCharacterWeChatMessageCommandNode creates a new XmlDocument and then overwrites it straight away with the result of LoadXml("WeChatDialogueSetting"), so the first allocation is wasted. CaculatePercent casts totalNum to float before dividing by 75.0f. That cast does nothing: dividing an int by a float literal already gives float division. So I can drop it and keep the same result, along with the later Math.Round to 3 places and the 0.999f threshold check.

None of this should change behaviour. I am inlining the return, declaring doc straight from LoadXml, and removing the cast. The same LoadXml pattern appears in SubjectManager's LoadSubject and LoadCourse, so those get the same cleanup. No new tests are needed. Existing behaviour should hold, and the percent value should come out the same for any given totalNum.